Printing a document whose parent enterprise cannot be found crashes the print data source. When the lookup of the enterprise record by the document's ParentUid returns nothing, the code goes on to use it for the address, the citizen, the licence info, the responsible department and its workers, and fails with a null reference. Such documents should still print. Fields that depend on the missing enterprise should simply come out empty, and the rest of the document should be filled in as usual. Users should no longer get an error when they print orphaned or partially migrated documents.

Right now the data source loads `ul` from `mgo_ul` with FirstOrDefault on `doc.ParentUid`. It then builds several queries straight off `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd`: the address (ordered by `dateot`, filtered by tip and `pr_status`), the citizen from `mgo_kli`, the licence document from `mgo_doc` with tipdoc 8 (first the active one, then any), and the `mgo_uvd` record. After that, `workers` is queried with `uvd.UidUvd`, so a missing uvd also throws, even when ul exists.

The cause is that nothing checks for null after those FirstOrDefault calls. The lambdas capture `ul` or `uvd`, and dereferencing them while the query is built or evaluated throws. I want each dependent lookup to short-circuit to null when its parent is missing. So `ulad`, `emt`, `cg` and `uvd` become null when `ul` is null. The fallback licence query runs only when `cg` is null and `ul` exists. For `workers` I keep a list type, because the code after it calls `workers.FirstOrDefault` for `lrrwo`, `lrrwf` and more. When uvd is null, an empty query (`Where(s => false)`) keeps that code working unchanged and gives an empty workers list.

I could return early when `ul` is null, but that would drop everything this source fills from `doc` itself. I could also wrap the whole block in one `if (ul != null)`, but that would mean declaring all the variables up front and reshaping a long method. Inline guards keep the change local. I still need to look at the code further down the method, past the worker lookups: anything that dereferences `ulad`, `emt`, `cg`/`or`, `uvd`, `lrrwo` or `lrrwf` without a null check would just move the crash. Those places probably need null-conditional access as well.

Tests should cover a document whose ParentUid matches no `mgo_ul` row: printing succeeds and the enterprise-derived fields are empty. They should also cover an enterprise whose UidUvd matches no `mgo_uvd` row: printing succeeds and the responsible-person fields are empty. A normal enterprise should still resolve the active licence first and fall back to a non-active one when no active one exists.